When the program registers its file type, it writes the default value of "DefaultIcon" with no declared value type, leaving the runtime to pick one. On some runtimes, probably Mono, which the test helpers target, this may fail or store the wrong type. It should always be stored as a plain string holding the icon path.

The registration code in Achslast creates a "DefaultIcon" subkey under OpenMode. It sets that key's default value (name Nothing) to BaseDirectory followed by "axl_icon.ICO", passing RegistryValueKind.Unknown. Unknown tells the runtime to infer the registry type from the object. The .NET Framework probably maps a String to a plain string value, but Mono's registry layer may not treat Unknown the same way. The tests are set up for Mono, so there the call could throw or write something the shell does not read as an icon path.

I am naming the kind explicitly as String. I considered dropping the argument and using the two-parameter overload, but that still relies on inference. ExpandString is not needed, because the path is fully resolved and has no environment variables. A BaseDirectory containing spaces is not a problem, since the value is stored whole. The "shell\open\command" value set just below probably needs the same check for how its kind is given. A test should run the registration, then read back the "DefaultIcon" default value. It should assert that GetValueKind is String and that the value equals the expected path, and it should delete the created keys afterwards.